When the maker-selection screen opens, its maker lists are not loaded and the recently used systems are not listed. The engine-type filter tabs also appear even when no maker of that type exists. Opening the screen should show current makers and recent systems, and offer only tabs that have makers.

Right now `Show` only returns `ShowView()`. Nothing loads the data or the recent list before the view is displayed. I want `Show` to become async and do three things in order. First it awaits `InicializarDadosAsync`. Then it fills `ItensRecentes` from `ISistemasRecentesService.CarregarLista()`. Only then does it await `ShowView`, so the view binds to populated lists on first display instead of starting empty. I reload the recents on every `Show` rather than once at construction, because the recent list probably changes between visits.

Where the full list is assigned (`Montadoras = TodasMontadoras`), I also compute `FiltrosDisponiveis`. `Todos` is always included. `Otto`, `Diesel` and `DieselPesado` are added only when `MontadorasOtto`, `MontadorasDieselLeve` and `MontadorasDieselPesado` have any entries. The view probably needs to bind tab visibility to this value, and that still needs a look.

A test should pin three things. With no heavy-diesel makers, `FiltrosDisponiveis` lacks `DieselPesado` but keeps `Todos`. With every list empty, only `Todos` remains. `ItensRecentes` is set before the view is shown.